The two Job 7 settings tests (a changed gameplay setting saved on Done and loaded at the next start, and a damaged settings file falling back to defaults) sit in MenuJobTests next to the title-menu tests. Settings persistence is its own area, and Job 8 (control setup changes that should survive a restart) needs tests alongside them. I want the settings tests kept together in their own test class, with Job 8 covered. MenuJobTests should hold only the menu-flow jobs such as Read This and Quit, with the tests themselves unchanged in behaviour.

MenuJobTests currently mixes two kinds of checks. Most of its facts drive the title menu: one checks that the data files such as CloudData/GameSettings.dat and TechSettings.dat get written, Jobs 9 and 10 cover Read This and the credits Done button, and Job 12 covers the Quit prompt. Wedged in the middle are ChangedSettingIsSavedAndLoadedAtNextStart and DamagedSettingsFileFallsBackToDefaults. The first is really about settings persistence across two GameRun.Start calls that share a DataDir, and the second starts once against a prepared DataDir. Adding Job 8 beside them would grow the menu class further. The coverage is fine; the problem is that the grouping makes the file harder to scan.

I'll move both Job 7 facts verbatim into a new SettingsJobTests class and keep their scripts and assertions identical. That way any later failure points at the same behaviour as before: "CREATE SETTINGS FILE" on first run, E_Off for AutoAimButton persisting, "Failed to Load GameSettings" on a damaged file, and E_On as the default. I could have added Job 8 to MenuJobTests and left things as they are, but a separate class keeps the shared pattern of starting twice against the same data directory in one place. MenuJobTests keeps the file-creation test and the menu jobs, and I'm also dropping the blank lines around the removed block so the remaining facts stay contiguous. The new class needs System.IO for Directory, Path and File.

The Job 8 test opens ControlSetupButton and clicks TrackpadModeButton and CameraSpeedKeyboardButton. It pins down three things: trackpad goes from E_Off to E_On; the camera speed text changes from its first shown value (comparing against screen index 0, not a literal); and after DoneButtonControlSetup a second start shows the same values. The Shown helper with an index argument probably already exists and still needs a check.